In the alliance war list, a row counted as our own attack (selfAttack) whose attacker list is empty makes the cell throw and the row doesn't display. Such rows should still show their target and defender. That side with no player should appear empty, not keep an earlier row's player.

When selfAttack is true, the cell sets LeftData and RightData by reading index 0 of AtkPlayerExposeData and DefPlayerExposeData with no count check. CheckSelfAttack allows an empty attacker list, so a row like that gets here and indexing the empty list throws. The cell then stops before it sets the positions. I could skip the assignment when a list is empty. But cells are probably reused, so skipping would leave the last row's player on that side. Instead I assign a fresh, empty PlayerExposeData when a list has no entries. The side then shows no player, and LeftPos and RightPos still get set from AtkPosition and DefPosition. I guard the defender list the same way for symmetry.

The test pushes a battle movement with no attacker data and a defender named "Vireo" at (108,106). After opening the war view, it checks that both the coordinate and the name show. It then goes on with the revenge flow.